The example script loads the Void crest mod at startup, alongside Needleforge, so it never shows what happens when a composed crest asks for the Void bind outcome before that mod is present. Users need to see that this request works when it comes early, and what the active outcome is until the Void crest loads.

Right now the example creates the Needleforge and Void Crest plugin GameObjects back to back at the top, before any crest is registered. By the time the composer is built and the sources are listed, VoidCrestPlugin is already running. That hides the late-load path. A mod that composes a crest can't control load order, so it may call SetBindOutcome("Void") while no Void crest has registered yet. The example should show that this is fine.

My plan is to keep Needleforge at startup and move the VoidCrestPlugin creation to after the composer calls SetBindOutcome("Void"). Just before that move, the example prints composer.BindOutcome.ActiveOutcomeId, so the pre-load value appears in the output. I expect the request to hold until the Void crest appears and then resolve when the hero starts and equips the crest. I still need to check how BindOutcome handles an id that isn't registered yet. A test should pin down two things: the outcome id reported before VoidCrestPlugin loads, and that Void becomes active once it does.